Execution modes and command-line commands describe the same idea, "something the app runs", with different vocabularies: modes use run and handle-unhandled-exception, while commands use a task name and process-batch. Every mode also inherits UI-only concepts like whether the window is ready or the UI may be shown, even when it has no window. I want one consistent contract. Each mode should say plainly whether it has a user interface and whether it keeps running, and modes and commands should share the same names for executing and handling errors. This makes new modes and commands easier to write and read.

Today the desktop mode overrides RunAsync and HandleUnhandledException. It also overrides ShouldShowUi and IsWindowReady, which means the execution-mode base declares window-specific members that every mode has to carry. Startup awaits RunAsync on the active mode, and the global exception path calls HandleUnhandledException. The command-line executors separately override TaskName and ProcessBatchAsync, while InteractionBase, which declares ProcessBatchAsync, is only an interface.

I am reshaping the mode contract so it asks two questions a launcher can act on: does this mode have a user interface, and is it long-running. The desktop host answers yes to both, because it is the UI and stays up until the user closes it. ShouldShowUi and IsWindowReady stay on DesktopHost as ordinary public members rather than being deleted, since callers that already hold a DesktopHost (for example through IsActive or the main-window lookup) still need them. Any caller that reached them through the base type probably needs a look and a cast. I rename RunAsync to ExecuteAsync and HandleUnhandledException to HandleExceptionAsync to match the commands. The commands move to CommandName and ExecuteAsync on an abstract InteractionBase, which keeps ProcessBatchAsync as a pass-through so existing batch callers keep working.

Startup, the exception handler and each command executor must switch to the new names, and any other mode subclasses need the same renames plus their own answers to the two questions. A test should confirm that the desktop mode reports a UI and long-running, that startup drives ExecuteAsync, that an unhandled exception reaches HandleExceptionAsync, and that ProcessBatchAsync still forwards to ExecuteAsync.